The native map transformer wrapper keeps its native pointer in a private field called `uc`. The name says nothing about what the field holds. It also sits oddly beside `swigCMemOwn` and the `__SWIG_` naming of the bridge calls. Anyone reading Dispose, getCPtr or the many forwarding methods has to work out that `uc` is the handle to the native object. I'd like the field to have a clear name that fits the rest of the class's naming. Behaviour must stay exactly the same: disposal, null handling, ownership and every public method signature.

Today the class holds a private `IntPtr uc` alongside `protected bool swigCMemOwn`. The constructor that takes `cPtr` and `cMemoryOwn` stores the pointer in `uc`. Dispose checks `uc` against `IntPtr.Zero`, clears the ownership flag before calling `NativeBridge.delete_NativeMapTransformer(uc)`, and then zeroes the field. The static getCPtr returns `IntPtr.Zero` for a null wrapper and otherwise returns `uc`. Every forwarding member, from ResetView through ResetWithOffset, passes `this.uc` as the first argument to a `NativeBridge.NativeMapTransformer_*` call. IsNullPointer compares it with zero.

Nothing here is broken at runtime. The problem is that the name is unclear. Its partner field is `swigCMemOwn` and the bridge entry points carry `__SWIG_` suffixes, so a reader expects the pointer to follow the same scheme. `uc` gives no hint that it is the native object's address, and it makes the ownership logic in Dispose harder to read at a glance. I'll rename it to `swigCPtr`, which pairs naturally with `swigCMemOwn` and with the method name getCPtr.

I could instead wrap the pointer in a property, or switch to a handle type such as HandleRef or SafeHandle. Either would change how every bridge call is declared, and the bridge signatures probably live elsewhere. That is a much larger and riskier change for what is a naming problem. A plain field rename keeps the `IntPtr` type, the access level and every call shape untouched. The compiled behaviour is then identical.

The field is private, so no outside code can reference it directly. Callers that need the pointer go through getCPtr, whose signature and null handling stay the same. The edge cases in Dispose still hold: the zero check, the flag cleared before the delete, and the field zeroed afterwards. Repeated Dispose calls and a finalizer running after Dispose still do nothing. IsPointerOwner reads the ownership flag, which I'm not touching. Anything that reaches the field by reflection would break, but that seems unlikely; a quick search of the project is worth doing before I commit to it. The sibling wrappers (NativeRect, NativeLocation, NativePoint, NativeExtents) expose their own getCPtr. Whether their internal field names are consistent still needs a look, but that is separate work.

What has to change is every occurrence of the field in this class. That covers the declaration, the pointer constructor, Dispose, getCPtr, IsNullPointer and each forwarding method, including the overload families for WorldToDeviceLineX, IsInView, DeviceToView, ViewToDevice, DeviceToWorld and WorldToDevice. Missing one would be a compile error rather than a silent bug, which makes this rename low risk. The comments in Dispose and getCPtr describe behaviour, not the field name, so they can stay as they are.

A test should pin down that behaviour is unchanged. It should check that a wrapper built with a nonzero pointer returns that same pointer from getCPtr, and that getCPtr of null is zero. It should also check that IsNullPointer becomes true after Dispose, and that a second Dispose does not attempt another delete. One more case: a wrapper constructed without ownership must not call the native delete, yet still report a null pointer once disposed. If existing tests already exercise these, a clean build plus those tests is enough.